Adding an absence through RCPAddNieobecnosc fails with a null reference exception when no absence definition (DefNieobecnosci) is set in the parameters. It should instead add the absence and simply skip the vacation-reason and occasional-leave handling that depends on the definition's code.

Right now, after the work day is deleted, the code reads Params.DefNieobecnosci.Kod twice. It compares it to "UWYP" to set Urlop.Przyczyna. It also lowercases it and compares it to "uok" to set Okolicznosciowy.Przyczyna and run UrlopOkolicznosciowyVerifier. Both checks assume DefNieobecnosci is present, so a missing definition throws before either branch is decided. The smallest fix that keeps the flow is null-conditional access on DefNieobecnosci in both conditions. A null definition then compares unequal to either code, and both branches are skipped. I'm not adding an early guard, because the rest of the method should still run.

The existing case handling stays as it is: "UWYP" is matched exactly and "uok" ignoring case. Whether Kod itself can be null on a non-null definition still needs a look, since ToLower on it would still throw. A test should pin down three things. A null DefNieobecnosci adds the absence without setting either reason and without calling the verifier. "UWYP" still sets Urlop.Przyczyna. "UOK" in any case still triggers the occasional-leave path.